On the main menu, the Visit link's hover highlight is inverted. The button shows its highlighted look while the pointer is elsewhere and drops back to the plain look when the pointer is over it. The highlight should appear only while the pointer is over the link with no menu open. The controls screen also needs firmer coverage: the Cancel button and the Escape key must both throw away a pending key reassignment, while Apply keeps it. The sounds played during that flow should be counted.

In `MainMenu`'s update, `VisitButton.PointInBounds(MouseX, MouseY)` together with `MenuDisplay.CurrentMenu == "none"` assigns `LinkBtn`, and the else branch assigns `LinkBtnOver`. The two textures are the wrong way round, so the fix is to swap them. The condition itself is fine. The existing Visit test only checks the printed URL and the menu state, so it never noticed this. I'll extend it. `VisitButton` is a non-public instance field, so the test reads it by reflection from the `MainMenu` on the main camera. That avoids widening its visibility just for a test. The test asserts `LinkBtn` before any pointer movement, then moves the mouse to 206,80, which is the same point the click already uses, and asserts `LinkBtnOver` after one frame.

The controls test has a weakness. It reassigns Forward to X, applies, and then reassigns to X again before cancelling. A cancel that wrongly applied would still leave X, so the test can't tell the difference. I'll make the key the tail of the shared input string: apply with X, cancel with Y, and then try Z followed by Escape. After each step Forward must still be X. The existing defaults step, which restores W, stays as it is.

I'll also count the `[sound]` lines printed during the first apply run and pin them at exactly six. That should catch a missing or doubled sound on the clicks and the key capture. It is a fixed expectation, so any intended change to the sound feedback will need this number updated.